The client's flight-preparation screen still refers to enum members by the old, inconsistent names for aircraft status, work orders, mission categories, crew roles, people categories and statuses, seat classes, agent types, flight category and management mode. The shared enums now use one naming scheme, so this code has to move to it along with the other screens, or the client will not build against the updated definitions. The screen's behaviour must stay the same. The fly button, apron-work checks, main-quest filtering, crew and attendant selection, seat-class labels and loading agents should all work as they do today.

This view model asks enums about state in many places. It enables fuel and payload editing and the fly button only when `AircraftStatus` is `Normal`. It finds the running work-order leg by checking for `WorkOrderStatus.OnGoing` and `WorkOrderActionStatus.WorkOrderStarted`. When `HideLevelMissions` is set, it hides jobs whose mission category is `LevelMission`. It creates loading agents typed `Fuel`, `Cargo` and `Charters`, and picks the flight category from `Freelance` or `Normal`. It finds attendants with `PeopleCategory.Flight_Attendant` and `FlightCrewRole.Attendant`, and it treats a person as available only when their status is `Free` or `OnAirport`. The naming is not even consistent across files: other screens spell the attendant concept `Attendant`, `Attendants` or `ATTENDANT`, and pilots as `Pilots` or `PILOT`.

The shared enums are probably being unified under one Pascal-case, descriptive scheme. The other screens are moving to `FlightCrewRole.FlightAttendant`, `Pilot`, `Copilot`, `PeopleCategory.CabinCrew` and `Pilot`, and `WorkOrderActionStatus.Finished` and `InProgress`. This file has to follow or it stops compiling. The work here is a set of value-preserving renames, not a change in logic.

The risky part is the mapping, because several renames carry meaning and are not just changes of case. I map `AircraftStatus.Normal` to `Idle`. I map both `WorkOrderStatus.OnGoing` and `WorkOrderActionStatus.WorkOrderStarted` to `InProgress`, which matches the other screen's use of `InProgress` for an executing leg. `MissionCategory.LevelMission` becomes `MainQuest`, which fits the `DoNotShowMainQuests` setting that drives `HideLevelMissions`. `ManagementMode.AircraftCenter` becomes `Advanced`. `PeopleStatus.Free` and `OnAirport` become `Idle` and `Ready`. `PAXSeatConf.Bus` and `FirstClass` become `Business` and `First`. The agent types become `FuelLoading`, `CargoLoading` and `PAXLoading`, and `FlightCategory.Normal` becomes `Standard`. I should check each new member against the enum definitions, and its numeric value if the values are explicit, so that no check quietly starts matching a different state.

The enums could instead keep their old names as obsolete aliases, which would let this file stay as it is. I'd rather not. Duplicate members that share a value muddy switch statements and ToString output, and they keep exactly the inconsistency this rename is meant to remove. These values probably also travel to the SOAP service, for example in `CreateFlight` and the agent parameters, so having one canonical name per value is cleaner. That serialization still needs a look.

Some things deliberately stay as they are. The user-facing strings keep their current text: "Bus", "1st" and "Apron Work is in progress...". Local members keep their names, including `HideLevelMissions`, the `Attendants` collection and `AttendantSelected`. Renaming those would widen the change without any need. The AI-pilot branch keeps its current logic, so the fly button is still enabled whenever the aircraft is idle. Other places that use these enums, including XAML converters or triggers that might refer to member names as strings, still need a search. A string reference would not break the build; it would only fail at runtime.

Tests should pin down the behaviour that depends on these values. The fly button and fuel/payload editing are enabled only for an idle aircraft. The destination airport is taken from the in-progress action of an in-progress work order. Main-quest jobs are hidden when the setting is on. Only cabin crew show up as attendants, and saved crew members with the flight-attendant role are re-selected when listed and available. A person is available only when idle or ready and, unless a passenger or the aircraft class short name is "GLD", certified for the aircraft class. The seat-class labels still read "Bus" and "1st". It would also help to serialize a created flight and its agents and compare the payload with what the server expects.